Three problems with how the engine describes and times statements. GetDataType reports decimal and numeric columns by their byte size, so a decimal(10,2) column comes out as something like "decimal(9)" instead of "decimal(10,2)". When a timed run or a cursor timing run fails, the failed command stays registered as running, so a later Kill may target that stale command instead of the statement actually executing. After a timed run, the row limit it used stays on the session, so a later ordinary cursor sees fewer rows than it should. All three should behave correctly.

Today TypeSizeToStr formats a type name from only a name and a size. The nchar and char cases share a branch with decimal and numeric, so all four print the name plus the column size in parentheses. For character types that is right. For decimal and numeric, COLUMN_SIZE from the schema table is not the declared precision and scale, so the string is wrong and cannot be pasted back into DDL. The schema row already carries precision and scale, and I will read them through CONST_COL_NUM_PRECISION and CONST_COL_NUM_SCALE; I still need to check that both constants exist and are named that way.

The fix is to give TypeSizeToStr two more parameters, aPrecision and aScale, and to split the switch. nchar and char keep the size form, and decimal and numeric print "name(precision,scale)". I looked at a smaller change that special-cases the two numeric types inside GetDataType, but the switch is already where type-to-string logic lives, so it belongs there. The caller casts the row values to short. In ADO.NET these schema columns are probably Int16. GetColumnInfo output shows 255 for non-numeric columns rather than null, so the casts should hold for every row. Still, a DBNull would throw, and I want a test to exercise mixed column types.

The second problem is the bookkeeping around RunTimeSqlCommandList. Both the temp-table build command and the timing command in the cursor run-time path are added under a lock, executed, and then removed under a lock. If ExecuteNonQuery or ExecuteReader throws, for example on a missing table, the removal never runs. The dead command stays in the list, and Kill, which presumably cancels what it finds there, can cancel that stale command and leave the real one running. Wrapping execution in try with removal in finally fixes this in both places. In the reader path I keep the CommandType and CommandTimeout setup and the using block inside the try, so whatever happens after registration still deregisters.

Third, the timed-run cleanup already unhooks Connection_InfoMessage and turns StatisticsIO and StatisticsTime off. It does not undo the row limit, which the run probably set through RowCount earlier in the same path. Setting RowCount = 0 alongside the other resets puts the session back to no limit. Since it sits with the other resets, it should run on the same paths they do, though I want to confirm that cleanup also runs when the run fails.

Other callers of TypeSizeToStr must pass the new arguments. I will search the file for any other callers and supply precision and scale where they have them, or defaults where they do not.

Tests should pin down each point. GetDataType on a query that joins a table holding a decimal(10,2) column should return "decimal(10,2)" as the last entry, while nchar(10), nvarchar(MAX) and int stay unchanged. After a timed run, opening a cursor on a three-row table and stepping twice should leave it short of end-of-data. A RunTime with a failing setup statement and a CursorRunTime on a missing table should both report failure. After that, a normal Kill of a long waitfor should still cancel the running statement.